The colour panel for car 9 has nine purchase handlers, for colours 2 through 10. Each one takes 50 credits from the player's "P" balance by copying it into a throwaway local, subtracting, and writing it back. The sibling colour and wheel panels do the same thing, but each names the local differently (Credit, Cash, New, P). The result is noisy, repetitive code that is harder to scan and keep consistent. I want each deduction to read as one clear statement, matching the other shop panels. Balances, unlock flags and the 50-credit threshold must behave exactly as they do now.

Today every purchase method in ColorPannelCar9 follows the same shape. It checks that PlayerPrefs.GetInt("P") is at least 50. Then it declares a local int Credit from a second GetInt("P") call, subtracts 50 from it, and passes it to PlayerPrefs.SetInt("P", Credit). After that it sets the matching ownership key, "9PCar2" through "9PCar10", to 1. The local exists only to carry the value across three lines. Nothing else in the method reads it.

Nothing is broken here. The need is readability and consistency. The same three-step dance is copied across nine methods in this file. It is also copied across the other shop panels I'm touching, and there the temporary is called Cash, New or P. That naming drift is the only thing that distinguishes otherwise identical code. It makes a reader wonder whether the differences mean anything.

I'll collapse each deduction into a single SetInt("P", GetInt("P") - 50) call. The code itself suggests a bigger move: pull the whole check, deduct and flag sequence into one helper that takes the key name. I'm deliberately not doing that here. These methods are probably wired to UI buttons by name, so merging or renaming them risks breaking inspector bindings I'd then have to re-check in every scene. Keeping each method's signature and body shape intact and only tightening the arithmetic avoids that. The balance check and the ownership write stay exactly where they are. I'll keep the existing trailing comment on the deduction line so the intent still reads the same.

On edge cases, the behaviour has to be identical. The check and the deduction already read "P" separately, and nothing between them changes it, so inlining the read changes nothing. Because the guard is >= 50, the result never goes negative. The existing comment's examples still hold: 75 becomes 25, and exactly 50 becomes 0. Below 50 the if body doesn't run, so neither the balance nor the flag is touched, and control falls to the else branch as before. Whether a repeat purchase of an owned colour should be blocked is a separate question, and this edit doesn't address it.

The same rewrite applies to the other panels that share the pattern: ColorPannelCar5 with Cash, and WheelPannelCar6 and WheelPannelCar4 with New and P. In WheelPannelCar4, removing the local leaves a stray blank line inside the block and some odd indentation in a couple of methods. That is cosmetic, but I'll leave the surrounding layout otherwise alone. The ownership keys in each file ("5PCar*", "6PWCar*", "4PWCar*") are untouched. This matters because, at least in WheelPannelCar6, Update reads those same keys to swap the buy button for the unlocked marker.

A test should pin down the observable contract of each purchase method. With P = 75, one call leaves P = 25 and sets the corresponding key to 1. With P = 50, the result is 0 and the key is set. With P = 49, P stays 49 and the key is not set. With P = 120, two calls in a row give 70 and then 20, and a third call leaves 20 because it fails the check. Running that table against every handler in each touched panel, with the expected key per handler, would catch a copy-paste slip such as a wrong key or a wrong amount during the rewrite.